TransLatLngToDMS formats a negative coordinate exactly like its positive counterpart, so south or west values lose their sign and cannot be told apart from north or east ones. Negative inputs should come out with a leading minus so the result still shows which side of zero the value was on.

Today TransLatLngToDMS splits into two branches on value >= 0. The negative branch calls BreakDegree on Math.Abs(value) and then joins the three parts with dots exactly as the positive branch does. The sign is thrown away, so -30.5 and 30.5 give the same string. That is the whole bug. It comes from the else branch taking the absolute value and never putting the sign back.

The smallest fix that keeps the current format is to prefix "-" in the else branch. Adding hemisphere letters or unit marks would be a bigger format change, and TransDMSToLatLng expects those suffixes, so I'm not doing that here. I also need to update the comment above the method so it says negatives keep a leading minus. Exactly zero still takes the first branch and gets no sign. One open question: a tiny negative value whose parts all round to zero would now print with a leading minus. A test should check that a positive value and its negation differ only by that leading "-". I still need to check whether any callers depend on the old unsigned output.